In TitleScreenController.DownloadBustupCheck, each cached bustup file is recorded as a downloaded asset with a bare type number, 9. A reader cannot tell which asset category that is. It should be clear that these records are adventure bustup assets, so the type can be checked and cannot silently drift away from the directory it refers to.

DownloadBustupCheck builds a path from FileManager.GetCachePath() plus DirectoryManager's AdvBustupDirectoryPath. It lists the files there and, for each one, adds a DownloadAssetCollection keyed by the cache-relative path with a type of 9. The comment also just says "type 9". The number only means something through DirectoryManager's directory categories. I want the call to name the category it stands for, which is the AdventureBustup member of DirectoryManager.Directories, cast to int because the constructor takes an int. The stored value and the behaviour stay the same, provided AdventureBustup really is 9. I still need to confirm that in the enum before relying on it.

Other call sites are getting the same treatment: error codes, home display IDs and command IDs are being swapped for named constants. So this stays a pure readability change. The comment should name the asset kind instead of the number. The logic that replaces the saved list only when more files were found stays untouched. A test could check that the recorded type for each cached bustup file still equals 9.